Sale order lines cannot hold a fractional quantity. When an order is saved with a line whose quantity is something like 1.5, and the quantity arrives as a quoted string as the order form may send it, the value is not kept as entered. Quantities such as 1.5 should be saved and read back exactly, and plain whole-number quantities must keep working. Re-saving an order must still replace its lines and keep its serial number.

Saving a sale order posts the detail lines as a JSON array inside the order form. The existing test only sends whole numbers (quantities of 1 and 3), so it never shows what happens to a fractional or quoted quantity. The likely cause is in how the lines are read. Either quantity is typed as an integer somewhere along the path, or the deserializer rejects a number given as a string. I still need to check the detail model, the line parsing in the save action and the database column type. Changing only the client to send bare numbers is not enough, because a form field naturally produces "1.5" as text. The server should accept both a number and a numeric string and store the value as a decimal.

I'll build on the existing second-save test and not write a separate one, since it already covers replacing the lines and keeping the serial number. The first save keeps numeric quantities, so whole numbers are still covered. The second save sends quantity "1.5" with price 5 and amount 7.5. The detail grid should then return a single line for p2 whose quantity reads back as 1.5 and whose amount reads back as 7.5. The serial number should match the first save. These assertions show the fraction survives the round trip without being rounded or rejected.